The calls that report money changes to the server wrap enum values in pointless casts, such as casting `WebProc.E_URL_TYPE.GAME_MONEY_CHANGE` to its own type. This clutters the exchange popup and similar call sites. They should read plainly, with behaviour left exactly as it is.

In the exchange popup, the confirm path moves `amount` from GiftMoney into GameMoney. It then sends two messages: `www_GameMoneyChange` with `amount`, and `www_GiftMoneyChange` with `-amount`. Each call casts `WebProc.E_URL_TYPE.GAME_MONEY_CHANGE` or `GIFT_MONEY_CHANGE` to `(WebProc.E_URL_TYPE)`. The value already has that type, so the cast does nothing. It only makes a reader wonder whether some conversion is meant. I'm dropping the casts and leaving the arguments, the signs and the order of the two sends as they are.

The same redundant cast shows up in the IAP popup and in the `MACHINE_IN` call in the bet settings popup, so I'm cleaning those too. I'm also tidying `DmGameModule`. Its `(int)(- amount)` cast is redundant only if `amount` is already an int; I should confirm that before dropping it, since an implicit float-to-int would not compile. A test isn't really needed. The code should compile, and the exchange should still send +amount for game money and -amount for gift money.